Many view-model files under the strategy code import namespaces they never use. This file in WCATSWPF.ViewModel.Strategy.ToPriceOrder is one of them. The stale imports clutter the headers and hide the real dependencies. They also tie strategy view models to unrelated views, managers and other strategies. The using lists should show only what each file actually needs.

This file's header pulls in a long list of namespaces. Among them are WCATSCS.Extension, WCATSWPF.Entity, WCATSWPF.Manager and WCATSWPF.WinMain. It also pulls in several View.Strategy namespaces (Algo.ParamWindow, HLYD, TWAP, VWAP, ZhuiDa) and ViewModel namespaces for HQ, TradeOrder, Watch and other strategies such as OptionTrader, STDEV, TWAP, VWAP and ZhuiDa. These look left over from copied code. I plan to drop those and keep the System, CSVFile, CATSAdapter, Const, Helper, Model and Strategy.Algo imports that the body appears to rely on. I'm doing the same cleanup across the sibling ToPriceOrder, GridTrade, TrackLimit and Algo view models rather than fixing one file at a time.

Removing a using is not always harmless. An extension method, or a type name found only through one of these namespaces, would break the build. So would a name that resolves differently once another namespace is gone. I'll check that the project still compiles with no new ambiguity errors. I should also watch for a view-model-to-view import that was actually load-bearing. Behaviour shouldn't change, so no new test is needed beyond a clean build and the existing tests passing.